The config-saving code in CORE_Base has two small readability problems. A local holding the style text node has an unclear "tmp" prefix. The result of appending each imported grid state is stored in a variable that is never read. Both should be cleaned up without changing the XML that gets written.

When the config document is built, a "style" element is created and given a text node from Style.ActiveStyle. That node sits in a local called tmpStyleValue. The name suggests a temporary workaround, but it is just the style's text value, and the neighbouring language element code follows a plainer pattern. I will rename it to styleValue. In the grid states loop, each non-null document with a DocumentElement is imported into xmldoc and appended to gridStatesNode. The returned node goes into fin, which nothing reads, so it probably triggers an unused-variable warning. I will keep the AppendChild call and drop the assignment.

Neither edit changes behaviour. The append still happens, the null checks on x and x.DocumentElement stay as they are, and the element order under configNode is unchanged. Both locals are scoped to this block, so nothing else needs updating. A test that saves the config and compares the written XML, including the style text and the imported grid state nodes, should show identical output before and after.